The component that adds the parent object as a target of its sibling broadcast and send components does its work in Start. Unity does not fix Start order between components, so a sibling can send its trigger id before the parent has been added, and the parent never gets that message. The parent should be a target before any sibling sends.

Today opC_H_AddParentToSendAndBroadcastOnStart takes transform.parent.gameObject in Start and adds it to the sibling opC_H_BroadCastTriggerId and opC_H_SendMessageTriggerId components. Those siblings send in their own Start, and nothing decides which Start runs first, so the send can happen before the target list holds the parent. Script execution order settings would be a fragile fix. Moving the work to Awake is simpler, because every Awake runs before any Start on an active object. The siblings probably need to exist by then, which they do when they sit on the same object. The code still assumes a parent: at the hierarchy root, transform.parent is null and this throws. I leave that as it is.

The Named and This adders get the same Awake move. The class keeps its "OnStart" name so that existing scenes still work, and I only reword its summary. The test should place the adders after the senders, so their Start would run later, and then check that the parent, the object itself and the named object all receive trigger ids "B" and "S".